When a dossier (caratula) is re-imported for a company and folder that already exist, the old dossier and its subitems are replaced, but the old cancellations for that company and folder stay behind. Re-imports should replace cancellations too, so that no stale or duplicate cancellation records are left alongside the fresh data.

Today, inside the session, the replace-on-import path runs DeleteOneAsync on caratulasDb and DeleteManyAsync on subitemsDb, both filtered by EmpresaId and Carpeta. It throws if either result is not acknowledged, then reinserts. The comment says existing data is replaced rather than merged, but cancellations are never deleted. If the later insert step also writes cancellations, which probably happens and I still need to check, each re-import piles up copies. I'll add a DeleteManyAsync on cancelacionesDb using the same session and the same EmpresaId/Carpeta filter, with the same IsAcknowledged check and exception. That keeps it inside the transaction so a later failure rolls it back too. I'll also update the comment. I'm not doing a separate cleanup pass outside the session, because that would lose atomicity.

I need to confirm that cancelacionesDb is available in this method and that its documents have EmpresaId and Carpeta fields. A test should import the same company and folder twice and assert that the cancellation count equals the second payload only. It should also check that a forced failure after the deletes leaves the original cancellations in place.